The DT18E scope draws a curve for every channel it is handed, including channels the user has not ticked, and it never reports that continuous sampling has started or stopped. It should draw only the ticked channels, in order, with their configured colours, and it should track when continuous sampling is running.

Today the DT18E view model exposes a plain SelectedChannelSelectionParameters property. Callers assign whatever list they have, and InitFigureData splits points into one series per entry. Nothing filters on IsSelect, and channelSelectionParams, the full list, is not updated from that setter. StartContinuousSampling and EndContinuousSampling only start or stop the timer. They never set CSInitializationCompleted, so anything that checks that flag probably sees a stale value.

I'm replacing the property with a method that takes the full channel list. It stores that list in channelSelectionParams and derives the selected list with Where(IsSelect), keeping the order. This mirrors what DT18M gets, and it lets the control push the whole source whenever it changes. I set CSInitializationCompleted to true on start and false on end. Callers of the old property, including tests, need updating. A test should pass a mixed list and check that only the ticked channels become lines, in order, with the configured colour (for example "#ff00ff00" should come out as Lime).